The handler that refreshes a dynamic list after its original data is restored uses a local variable named srcOFrPrc, which is opaque and hard to follow. Readers need clear names so they can maintain the Excel integration code. Behaviour should stay exactly as it is.

In ListDynamic_OriginalDataRestored the sender is cast to a Microsoft.Office.Tools.Excel.ListObject and held in a local called srcOFrPrc. The handler then unsubscribes itself from OriginalDataRestored, calls RefreshDataRows, and subscribes again, so the refresh does not re-enter the handler. The name srcOFrPrc tells a reader nothing, and the unclear abbreviation makes this guard pattern harder to see. Naming the local "list" says what it is.

This is a rename only. The cast, the order of detach, refresh and reattach, and the earlier secondThrow handling all stay the same. The other file touched with this one swaps a "Tx" alias for a plain using of the integration service namespace, so this looks like a wider readability pass. I still need to check that no other local named "list" shadows or clashes in this scope. There is nothing new for a test to cover beyond confirming that the refresh still runs and does not recurse.